The fallback lookups for httpServerTo and httpServerFrom force cfg_data into the concrete obveza.Tools.DataObject type. Configuration sources of any other type fail at runtime or cannot be used. The fallback to the "_httpAdrTo" and "_httpAdrFrom" keys should work with whatever configuration object is supplied.

When httpServerTo or httpServerFrom is empty, the code reads a fallback key, getSubSectionPrefix() plus "_httpAdrTo" or "_httpAdrFrom", from the same section. To reach Get, it first casts cfg_data to obveza.Tools.DataObject. That cast couples the transport code to one implementation. If cfg_data holds anything else, the cast throws even though the only thing needed is a Get(section, key) lookup. I want to call Get directly on cfg_data.

That only compiles if cfg_data's declared type exposes Get with that signature. So I probably have to change the parameter or field type to an interface, or give the base type that method, and update DataObject and the callers in the other files to match. The fallback conditions stay the same: fi.Name matches and the value is null or empty. A test should load a non-DataObject config with the address left blank and check that the "_httpAdrTo" and "_httpAdrFrom" values get filled in. It should also check that values already set are not overwritten.